The own-medication data manager (the code that loads a user's own and compounded medication entries) builds its queries into locals named q1, q2, q3 and q4. A reader has to trace each one back to its definition to learn that one holds the current user's private entries, one the shared entries, one their merge, and one the ingredients. The same kind of opaque naming shows up elsewhere in the prescriptions managers, such as number1. These locals should get names that say what they hold, so the code reads on its own. Behaviour and results must stay exactly as they are.

In the method that builds the list of own medications for a given rec flag, q2 selects entries where is_public is false, the staff's person_id matches GabinetCurrent.CurrentStaffID, and the entry is active. q3 selects active entries where is_public is true. q4 is their Union, which is then ordered by TradeName into outList. Then, in a loop, q1 loads the active own_med_element rows for each item, ordered by row_order, and they are wrapped in an AlneLin.Data.AddRemoveList. The single-entry loader repeats the pattern: q2 fetches by own_med_id, and q1 loads the ingredients when ownMed.Rec is set. The comments already explain what each query is for. The names carry none of that meaning, and the numbering does not match the order of use: q2 comes first, and q1 is declared last but named first.

I want names that match those comments: privateMeds, sharedMeds, allMeds, and elements for the ingredient query. In the single-entry method the query can hold at most one logical entry, but it is still a query sequence before First() is called, so ownMeds fits better than reusing ownMed. ownMed is already the materialised result, and reusing it would clash. I considered merging the two list queries into one with an OR condition, or inlining the ingredient query. That would change the SQL that gets generated and is outside the scope, so I keep the structure and only rename. The related prescription-number code gets the same treatment: number1 becomes storedNumber, because it is the row found by the encrypted number that is then rewritten.

The edge cases to watch are scoping and shadowing. In the list method, elements is declared inside the foreach body, so each iteration gets a fresh local, just as before. In the single-entry method it sits inside the if block. Neither name collides with a field or parameter in the lines I am working with, but I still need to check for any class member named elements or allMeds that the new local would hide. The range variables ow, ow2 and owe2 keep their names, so the query bodies stay the same. Union and ordering semantics do not change.

Nothing outside these methods refers to the locals, so no callers need to change. The comment above the Union still describes first and second queries, and that stays accurate with the new names. Indentation of the continuation lines shifts relative to the longer declarations. That is only cosmetic, and I will leave the query bodies alone rather than reformat them.

The behaviour must not change, so any existing tests should still pass. If coverage is thin, a test should fix the current results: the list for a given rec contains the current staff member's private active entries plus all public active entries, without duplicates, sorted by TradeName, and with Items filled in only when rec is true. The single-entry load should return ingredients ordered by row_order for compounded entries and leave Items unset otherwise.